In the scanning data access class, the queries that look up or delete status steps, user-group status step links and scan process links still box their ID values to `object` by hand before handing them to `WhereClause.Add`. These casts hide the real type of each key and add noise to code we read often. I want these filter conditions to pass the IDs as they are, so the clause builder gets the true value type and the code is easier to read. The queries must select, insert and delete exactly the same rows as today.

Right now `SaveStatusQueue`, the loop that links user groups with scan queue access to a status queue, the method that adds a `scanprocessxss` row for a status step and scan process, and the orphan cleanup all build a `WhereClause` and call `Add` with a column and an ID cast explicitly to `object`. The IDs are `step.ID`, `statusQueueID`, `userGroup`, `statusStepID`, `scanProcessID` and `orphanedStep.statusstepnum`. `userGroup` is declared as `long` in its foreach, and the others are probably longs too. The cast forces a specific `Add` overload and boxes the value before it reaches the clause builder.

The need is to let the compiler choose `Add` from the argument's real type. If `WhereClause.Add` has a typed overload, for example one taking `long`, the `(object)` cast keeps it from being picked, and the clause probably falls back to a less specific parameter binding. If there is only an `object` overload, dropping the cast changes nothing at runtime, because the long is boxed implicitly exactly as before. In both cases the removal is harmless and clearer. I still need to look at `WhereClause.Add`'s overloads to confirm which one each call now binds to, and that no overload turns a value into something other than an equality comparison.

I am leaving the `(object)` casts in the `TraceLogWriter.Write` call for the orphaned step alone. That is a format-string call with object arguments, where the casts only make the boxing explicit and have no effect on a query. I am also not reworking the `SelectCount` guards or the insert objects. Those set `statusstepnum` and `usergroupnum` directly and already carry typed values. The only thing changing is how the filter values reach `Add`, so the scope stays narrow and the risk low.

The edge case to watch is type. If any of these IDs is nullable, or of a type with more than one viable overload, removing the cast could bind to a different overload, or leave the call ambiguous and fail to compile. `orphanedStep.statusstepnum` comes from a generated data object, so I will check its declared type. The reassignments of `whereClause` in the orphan cleanup depend on each new clause holding exactly one condition. That stays the same, since each new clause still gets a single `Add` before its `Delete`.

Tests should pin down behaviour, not syntax. `SaveStatusQueue` should still find an existing step by its ID and go down the settings-save path. The user-group loop should still build a clause on both status step and user group numbers. The `scanprocessxss` insert should still be skipped when a matching row exists. Orphan cleanup should remove evaluators whose source or target is the orphaned step, and then the step itself. Comparing the generated SQL or parameter values before and after the edit for one known ID would also catch any overload shift.